The tab page setup for the main screen is hard to follow. Its local variables have names like tp1, trPage and t4Page, which say nothing about which tab each one is. In one platform branch the messages page is already called messages, and in the other it is not. I want these locals to have names that say which tab they hold: Agenda, Evaluaciones, messages. They should match across both branches. Tab order, icons and behavior must not change.

The constructor builds the tabs in two branches. On iOS it creates two TodoListPage instances, one for "Agenda" and one for "Evaluaciones", each with the icon agenda.png. The other branch creates the same pages without icons, right after an unawaited call to CheckConnection. In both branches the two todo pages are tp1 and trPage. The non-iOS branch also calls its MessagePage t4Page, while the iOS branch already adds a variable named messages. A reader has to match each constructor's title string to its opaque name to see which tab is which. I'll rename them to agendaPage, evaluationsPage and messages. These names follow the title strings and the existing comment on tab order. Using the same names in both branches makes the parallel structure plain.

I'm keeping this a pure rename and not pulling the shared page creation out of the two branches. That would be tidier, but the iOS branch sets Icon in object initializers and adds admin last when present, so merging the branches is a separate change with more risk. The renames are local to each branch's scope, so the matching names don't collide. I still need to check every use of the old names in each branch, including the Children.Add calls, to be sure none is missed. There is no behavior to test beyond confirming that the project builds and the tabs appear in the same order with the same titles and icons.